In the folder picker, if I rename a file from the search results and then cancel the search, the folder view still shows the old name. Leaving a search, or going back a view, should show the folder as it is now, including any rename made meanwhile.

Today both RemoveSearch and BackTrack pop the back stack and then only fire FireFolderFetchCompleted. The list probably redraws from whatever items that earlier view held when it was first fetched. A rename done while the search results are up, through Manager.RenameItem, never reaches that cached folder view. I could try to patch the cached views on each rename, but that means every change path has to know about every view on the stack. Calling Refresh after popping, so the view is fetched again, is simpler and also picks up changes made anywhere else. The cost is an extra fetch each time the user goes back, which I accept.

The test searches for "notes" and expects only notes.txt. It renames it to minutes.txt and waits for the search list to empty, since the new name no longer matches. Then it cancels the search through the search box's cancel button. Because the refetch is asynchronous, it waits for three items and then asserts Projects, b.txt and minutes.txt, in that order.